The map form picks its door icon style (classic or modern) and the greyed "terminal asleep" state from enums that live on the door status entity. That is display detail, and it ties the map screen to the entity layer. The choices should belong to the door icon control itself, so the map builds and behaves as before without depending on the entity for how an icon looks.

Right now the map form creates every door icon as a LightControl, passing an edit mode from LightControl.EditMode but a style from DoorStatusEntity.BF50AliveType. It does this in two places: when loading map points in remote-control or view mode, and when building the editable copy in Edit mode. When a terminal drops, it calls spCtr.SetImage with DoorStatusEntity.BF50AliveType.Modern and DoorStatusEntity.AliveStatus.Sleep. The entity is meant to carry door status data, yet here it decides which bitmap the control shows. I want the control to own BF50AliveType (Classic, Modern) and AliveStatus (Sleep) as nested enums, next to its EditMode. Its constructor and SetImage then take its own types, and GetImage maps Modern to the LightModern resource and anything else to LightClassic.

For this form, the fix is to switch each reference to LightControl.BF50AliveType and LightControl.AliveStatus and keep the same members, so behaviour does not change. Other callers of DoorStatusEntity's enums still need a look before anything is dropped from the entity. A test should check that map points load as Classic icons in both modes and that a disconnected terminal's icon is greyed through SetImage.